In the StageManager CSV parsing, two local variables have misleading names. The fire-time value read from the "발사시간" column is called `deegresPerSecond`, which is misspelled and describes a rotation speed, not a firing interval. The value read from the path table's "new" column is called `newIndex`, though it is compared against a boss name. Rename both so readers understand what the parsing code handles. Behaviour must not change.

In the shooter-parsing loop, the value from the "발사시간" column is converted to an int, scaled by 0.01f, and assigned to the Bullet_Shoot_Data field 발사시간. Its local name is `deegresPerSecond`, which is misspelled and suggests an angular speed. Anyone tuning bullet patterns could confuse it with a rotation parameter. I'll call it `fireTime`, which matches the column and the field it fills. In the path-parsing loop, `newIndex` holds a raw string from the "new" column and is only compared with `bossName`. The "Index" suffix also clashes with the real integer `oldIndex` read from the "enemy" column. I'll rename it `objectName` because it holds a name.

Both are locals, so the rename only touches their declarations and their uses in the same loops: the 발사시간 initializer and the `bossName` comparison. The CSV header keys stay exactly as they are, because they must match the data files. The field name 발사시간 also stays, since other code probably reads it. The `preIndex = oldIndex` logic and the `preIndex == oldIndex` check stay untouched. There is no new behaviour to test. A compile check plus loading a stage with a boss path is enough to confirm that parsing works as before.